Appending to an existing CSV report only works with the default comma separator. If the report is written with another separator, such as ";", a second run in append mode cannot read back the earlier file. It should keep the header and earlier rows and add the new rows below them, whatever separator is configured.

When `CSV` loads an earlier report, it splits each data row with a hard-coded `line.Split(",")`, and a comment there says it refuses custom separators. The header row is evidently handled with the configured separator. So a report written with ";" gives each data row one big cell. The count check then fails, because it requires exactly `_headers.Count + 1` cells, and the whole load fails. The fix is to split data rows on `Separator`, the same as the header. Quoted values that contain the separator are a separate concern I leave for now.

While writing, the separator after the file-name cell is emitted only when `pair.Value.Count > 0`. That depends on the values of one file, not on the columns. A row with no values would probably come out with a different cell count than the header and break the next load. I tie the condition to `_headers.Count > 0` so rows stay aligned with the header. The test should run the same CSV job twice with `-a`, `--separator ;` and LF line breaks. It should assert one BOM-prefixed header line followed by two identical data rows.